When I turn vehicle invincibility off in the menu, the car I'm sitting in stays invincible. It still can't be damaged or visibly dented, its tires still won't burst, and I still can't fly through the windscreen. Switching the mode off should give the car normal damage behaviour again.

While `invincible` is true and the player is in a vehicle, the per-frame block washes the car. It also sets `CanBeDamaged`, `CanBeVisiblyDamaged` and `CanTiresBurst` to false, and sets `WillFlyThroughWindscreen` to false on the character. Nothing in this class sets those back, and the existing comment there says so. The menu handler only flips `invincible`, so the flags stay stuck on whatever car the player was driving.

I'll restore the flags in the toggle handler, at the moment `invincible` becomes false, and only if the player is in a vehicle. Running it once there means the per-frame loop doesn't fight the player's normal state. Cars the player got out of while the mode was on keep the flags. That is probably acceptable for now, but it needs a look. I'll update the stale comment to match. A test should turn invincibility on, then off while in a car, and check the car takes damage, its tires can burst, and the player can be thrown through the windscreen.